The binary point-loading code in PointsManager stores the point count read from the file in a cryptic local named `pc`. Anyone reading the loader has to work out what it means. It should read clearly as a point count, with loading behaviour left exactly as it is.

The loader opens a MemoryStream over the bytes from Utils.LoadBinaryFromStreamingAssets and wraps it in a BinaryReader. It reads an Int32 into `pc` and uses that value to size pd.Points, pd.Colors and pd.Sizes. It then loops that many times, reading x, y and z floats for each point. The name `pc` is ambiguous: it could just as easily mean "point cloud" or "percent". Since it is used in four places, I want it to say plainly what it holds. I'll rename it to `pointCount` and leave everything else alone.

This is a rename of a method-local variable, so only its declaration and the four uses inside this using block need to change. Nothing outside the method can refer to it. The read order, the array sizes and the loop bound all stay the same. No test needs new assertions. Running the existing loader on a known data file and checking that the array lengths match the header count is enough to confirm nothing shifted.